The cone preview at the hovered node drifts. Every refresh turns it another 90 degrees, so where it points depends on how many refreshes have run. It should face the look-at target on the horizontal plane every time, with the same 90-degree yaw offset, so the preview shows the real direction.

Right now the refresh moves coneShape to hoveredNode.Position. It then reads the current localEulerAngles and writes them back with 90 subtracted from y. Nothing ever sets an absolute heading, so every refresh adds another quarter turn. The cone spins with each update and never tracks targetPosition. The rotation is cumulative, which is why the result depends on refresh count.

To fix it, I reset the rotation to Quaternion.identity each time and call LookAt on a point built from targetPosition's x and z with hoveredNode.Position's y. That keeps the cone level, with no pitch. The existing -90 yaw offset then runs on a known base, probably to match how the mesh is modelled. I could also build an absolute rotation by hand, but LookAt plus the existing offset keeps the change small. Edge case: if the target sits directly above or at the node, the flattened look direction is zero, and LookAt's behaviour there should be checked. A test should refresh several times with the same target and assert the rotation comes out the same each time and points toward the target.